During the Rage leap skill, the boss's root collider is turned off after the start delay and never turned back on. This happens both when there is no target and after the smash sequence ends. The boss should get its collider back and be reported as grounded on both paths, so it stays collidable after using the skill.

After waiting `_startDelay`, the method calls `RpcActiveRootCollider(false)`. If `Target` is null it returns right away. That leaves the collider disabled, and `OnGroundedChange` never fires with true. On the normal path the leap runs through the `Smmmmaaaaaasssssshhhhh` calls and then invokes `OnGroundedChange?.Invoke(true)`, but nothing re-enables the root collider there either. So on both exits the boss probably can't be hit or pushed after the skill ends. I'll add `RpcActiveRootCollider(true)` before the grounded signal at the end, and have the null-target early return do the same thing.

A try/finally would also catch cancellation. But if the token is cancelled, an awaited `UniTask.Delay` or smash step throws before reaching these lines. I'm not certain the rest of the cancellation path, or the code that cancels it, would tolerate a grounded signal or collider toggle at that moment, so I'm keeping the fix to the two normal exits. A test should check that the collider is active and grounded is reported true after the skill finishes, both with a null `Target` and with a valid one.